When AIRLive is switched off and straight back on while a camera post from the earlier session is still waiting on the server, the new session can stay silent. The late post from the old session either clears the new session's busy state or records its view as already sent, so the current view may never go out. After a restart, the first idle pass should always send the view again, whatever the old post does.

Right now the live loop in ZenmeNoNativeLive claims _busy under Gate before it posts the camera JSON in a background task. When the post succeeds, the task sets _lastSignature and clears _failures. On failure it increments _failures. In its finally block it clears _busy. Start resets _failures, _busy and _heartbeatBusy, but nothing ties a running task to the session that launched it. So when Stop and Start happen while a post is still in flight, that old task then writes its signature into the new session. The new session thinks the view was already sent and skips it. The old task can also clear _busy while a post belonging to the new session is in flight.

My plan is a session counter that Start increments. Each pass captures the counter under the lock when it claims _busy, and the background task does nothing after its await if the counter has changed. This includes the finally block, because the new session owns _busy now. I considered cancelling the in-flight request on Stop, but the post is fire-and-forget through PostJsonAsync, and a counter is simpler and needs no plumbing. The heartbeat path has the same shape, so SendHeartbeat captures the session too, and its doc comment has to say a later session may have reset the flag already. While I'm in the outer catch, I'll read _failures inside the lock instead of outside it.

For the test, I'll stand up a local HttpListener that holds every /live-view post until a semaphore is released. The test waits for one post, toggles AIRLive off and on, releases the held post, and then asserts that a second post arrives.